The serialized weld log record is built wrong. WeldID is written as four bytes, but the write position only advances by two, so ActualVoltage overwrites half of it. StartCurrent and StartVoltage are also missing from the byte layout. Consumers parsing the buffer get corrupt or shifted fields, and the record needs to match the expected layout.

The method packs fields into logData using a running index and a size variable. size is set to 2 just before WeldID, but WeldID is copied with a length of 4 while index still advances by size. The next write, ActualVoltage, therefore lands on the upper two bytes of WeldID, and every later field sits two bytes earlier than a reader expects. I'll advance index by 4 after the WeldID copy. I won't change size there, because the following two-byte fields rely on it staying 2. Separately, StartCurrent and StartVoltage belong between WFSOrCurrentCommand and RunInTime and are never written. I'll insert them there using the same size-based pattern.

Adding fields and extra offset changes the total length. I still need to check that logData is allocated large enough and that any reader uses the same order. A test should round-trip a record with distinctive values, especially a WeldID larger than 16 bits and nonzero StartCurrent and StartVoltage, and check each field's byte offset.